Several scene helper classes each carry their own copy of the same test helpers. One is a "press and release the mouse over a point through the main camera" routine, under different names like Click and Tap. Another checks that no exception was logged. Tests then call these through whichever scene class they happen to use. I want one shared version that every test can reach, so the copies cannot drift apart.

Right now RoomScene has a Click(Component) that projects the target's position through Camera.main, does a MouseDown, a frame, a MouseUp and another frame. It also has AssertClean, which checks that Host.Logs holds no "[exception]" entry. MenuScene has a Click that is nearly the same, and MiniGameScene has a Tap that does the same thing for a raw world point. Many tests also write the DoesNotContain check inline. I'll put Click(Vector3), a Click(Component) overload and AssertNoExceptions on GameTest, since the test classes already derive from it and can call them unqualified. Then I'll drop the scene copies rather than leave them forwarding to the shared version.

Callers have to change. Tests that used MiniGameScene.Tap now call Click with the same world point, tests that used PetRoom.Click with GameObjects now pass .transform, and the inline log asserts become AssertNoExceptions. Other users of RoomScene.Click, AssertClean and MenuScene.Click probably exist and still need a look. Behaviour should stay identical: one frame after the press and one after the release. The existing Pet, Rope, Unlock and tutorial tests already cover this.